The renderer code is full of redundant casts, such as `(object)` on null checks. It also has casts to `java.util.Map` or `java.util.Collection` on values that already have a usable type. This clutter makes simple null and emptiness checks hard to read. The wanted outcome is cleaner code with exactly the same behavior.

In this file, two spots wrap a reference in `(object)` before comparing it to null. One is the `suppressIfDuplicatedFormula` check inside the suppress-if-duplicated calculation. The other is the `owner != null` guard before setting `hasRenderedElements`. Neither `FormulaField` nor `SectionRenderer` needs the cast. A plain `!= null` reads the same and behaves the same, provided no user-defined equality operator exists on those types. That still needs a quick look, since an overloaded `==` would be the one reason to keep the cast. I am not changing the logic. The `isSuppressIfDuplicated() || formula non-empty` expression keeps its precedence, with `&&` binding tighter than `||`.

The same cleanup belongs in the sibling files. The `HasFormula` helper drops its `(object)` cast too. Its inverted meaning is documented, and I leave it alone because this is purely cosmetic. `DocumentController` drops its casts on constructor arguments, `lastIndexOf`, `addAll` and the `pageStore` map calls. Dropping the cast on the `null` argument in `this(..., null)` could make overload resolution ambiguous, so I need to confirm the build still compiles cleanly. Existing rendering tests should pass unchanged. A test pinning suppress-if-duplicated with a null formula, an empty formula and a non-empty formula would confirm nothing shifted.